The weekly-report endpoint that returns work packages for every version, GetAllByProjectGUIDWeeklyReportGUIDAllVersion, checks no permission. Any caller can pull the WBS or non-WBS data. It should refuse callers who lack the matching weekly-report permission and return an error message, as the other guarded endpoints do.

Right now the action goes straight to _unitofWork.WR_WorkPackageExtend.GetAllByProjectGUIDWeeklyReportGUIDAllVersion with the route values and builds the result, so no user permission is consulted. The IsWBS flag already splits the data into two views. The two views probably belong to two different permission entries, so the check needs to use the permission ID that matches the flag: 68 when IsWBS is true and 62 when it is false. Those IDs should be confirmed against the permission table.

I'll use the same pattern I expect the sibling actions use. That means calling _unitofWork.UserExtend.UserPermission with the chosen ID and null. If HasPermision is false, the action returns BadRequest with ErrorMessage before any data is fetched. Wrapping the return in Task.Run matches the async style of the sibling actions. A test should cover both flag values. A user holding only 62 should succeed for non-WBS and be rejected for WBS, and the reverse for 68. The repository must not be called when permission is denied.